On the front screen, holding Start keeps acting on every frame instead of once, so a single held press can open the menu or the sign-in pane repeatedly. Gamers who sign out and back in on the front screen also end up with the wrong player. A new sign-in can be linked to a player slot that doesn't match, and a sign-out there is not handled like one from the menus. Each signed-in gamer should map to exactly one player, whatever order they sign in, out or back in.

The front screen loop over PlayerIndex.One to Four reacts whenever a pad's Start reads Pressed. Nothing remembers the previous state, so a held button fires every frame. That either re-enters the menu path or calls Guide.ShowSignIn again and again. The likely knock-on is duplicate menu setup, such as more than one SharedSaveDevice component. I'll keep a per-controller array of last front-screen states and act only when Start goes from Released to Pressed. The stored state must be updated for every controller on every pass, not only when a press is handled. The existing CurrentPad/OldPad pair only tracks one pad, so it doesn't fit here.

On sign-in, gamer.Tag is set to players[(int)gamer.PlayerIndex]. The players array is probably filled in sign-in order, not by controller. So a gamer on controller Two who becomes the second player, or the first after someone leaves, gets tagged with the wrong slot. The player just added sits at playersCount - 1, and that is the one to tag. In SignedInGamer_SignedOut, the check looks up menuPlayerControl. On the front screen no gamer controls the menus yet, so that lookup probably isn't meaningful. I'll treat menuScreen == null as a reason to reset too. Whether the rest of the sign-out path keeps the list compact still needs a look.

In the Play menu, A also calls ShowSignIn while the Guide is already open, so that call needs a !Guide.IsVisible guard. Tests should cover: holding Start opens the menu once with a single save device; repeated sign-out and sign-in on one controller keeps one player; and after the first player signs out, the remaining player's Gamer.Tag is that player.